Reward types are compared against bare numbers (1 for a chest, 2 for gold, up to 6 for car tokens) in the mission reward UI, the mission manager and the market manager. Nothing says what each number means except scattered comments, some in Chinese, so it is easy to misread or mistype one, and each file could drift. Reward handling should say which reward type it means by name, with one shared definition of the codes. The existing behaviour for every reward type must stay exactly the same.

In MissionUI, the reward display switches on rewardItem.itemtype with literal cases 1 through 6. Type 1 turns on ChestIconImage and looks up the chest sprite through ChestManager. Every other type turns on GoldIconImage and PriceText and writes rewardCount into PriceText. The same literal 1 marks a chest in MissionsManager's reward loop and in MarketManager's bundle handling, and MarketManager also uses 2. The only guide to these numbers is inline comments, so I want one named definition that every file shares.

I plan to use a RewardType enum with Chest = 1, Gold = 2, Diamond = 3, RunToken = 4, RopeToken = 5 and CarToken = 6, matching today's codes. The data fields (itemtype, and type on bundle rewards) are plain ints that probably come from server or config data. Retyping them would touch deserialization, so I leave them as ints and cast the enum at each comparison. Switch labels in the form (int)RewardType.Chest are constant expressions, so they compile as case labels. The enabled flags in MissionUI get the same named comparison, and so do the chest checks in MissionsManager and the two MarketManager cases. I still need to search the rest of the project for other bare reward-type literals.

This should be a pure rename with no change in behaviour. The risky part is the numbering: if any enum member is off by one, chests would show as gold or the wrong events would fire. A test should assert that each RewardType member casts to its old value. It should also check that a mission reward of each type still produces the same icon visibility and PriceText as before.